The shared counter in MyGoalKeeprLevel that tracks goalkeeper level-up progress is called temp2. Nothing about that name says what it does, yet several game modes reset it. Readers have to trace every use to understand it. It should get a name that explains its purpose, and gameplay should stay exactly the same.

Right now temp2 is a public static int declared next to temp1 in MyGoalKeeprLevel. In Start, on the "1.Shoot" scene, it is seeded from the saved PScore, and in every other scene it is set to 0. In Update, it is reset to 0 once the previous band's PlayerPrefs flag is saved. When the current band's flag is set and the counter is below 1, the code hides s2 and increments it. The end screens and their buttons in ArcadeMode, OnlyTimeAttack and DontMissTimer all zero it. So it really counts which level-ups have already been shown and saved, and I'll call it savedLevelUps.

This is a pure rename. Every read, write, comparison and print in MyGoalKeeprLevel has to change, along with the reset sites in the three mode scripts and the comments that mention temp2. I'm leaving temp1 alone because its role is still unclear. The field is static, so the compiler will flag any reference I miss, and I don't expect any scene or prefab data to depend on the name. A check should confirm the project builds and the level-up banner still appears and hides exactly as before. It should also confirm that ending or restarting each mode still clears the counter.